In FlightOnHit's Start, the local holding the selected plane's id is called `_wingmanId`, though it holds the player's plane id ("BattleShip" pref, or 999 on the Wizard level). This misleads readers about where armor comes from. Give it an accurate name without changing behavior.

Start picks a plane id and looks up armor with it. On the "Wizard" level the id is 999. Otherwise it comes from PlayerPrefs.GetInt("BattleShip"). The id goes to UIShopData.GetPlaneById, and m_Health is set from the plane's Armor times GetPlaneItemValueF(1). The comment above already says "plane id", but the variable is named `_wingmanId`. That suggests a wingman lookup and could lead someone to "fix" it into the wrong data source. Renaming it to `_planeId` matches both the comment and the call it feeds.

The variable is local to Start, so the rename touches only its declaration, the two assignments and the GetPlaneById argument. No other file refers to it. The 999 value, the pref key, the level check and the health math all stay exactly as they are. I'm not switching to a named constant or a newer scene API here, so the change stays a pure rename. A check only needs to confirm that m_Health and mTotalHealth come out the same as before, both on the Wizard level and on normal levels.